Truncating a Shift-JIS string to a byte count can split a double-byte character when the last kept byte is exactly 0x81, 0x9F, 0xE0 or 0xEF. Those are valid lead bytes, so the result ends in a broken half-character. The boundary values must be treated as lead bytes too.

The routine looks at fullByte[size - 1], the last byte that would be kept. If that byte falls in a lead-byte range, it returns one byte fewer through enc.GetString(fullByte, 0, size - 1). Right now the check uses strict comparisons, and the comment even calls the ranges open. So a lead byte of 0x81 (the start of many common full-width symbols) or 0x9F, 0xE0 or 0xEF slips through as if it were single-byte, and the cut lands mid-character. The fix is to make both ranges inclusive and reword the comment so it says the ends are included. I keep the existing single-byte inspection instead of reworking the approach, because only the bounds are wrong.

A test should cut just after the 0x81 lead byte of a character and expect that character to be dropped. Similar cases for 0x9F, 0xE0 and 0xEF would pin the other ends. The existing "aアイ" example should still behave as the comment says.